When importing rows, any row that throws an error during processing is logged but then silently dropped. It is not counted or listed in the import summary, so the user sees a summary that omits those rows and cannot tell which lines failed. The summary should report how many rows failed and on which lines, so users can fix and re-import them.

Today the import loop wraps each row in its own try/catch, so a failing row is logged through LogError and the loop continues. The catch block records nothing else, and the comment above the try says as much: such a row is not added to any count or line list and is missing from the summary. The summary already reports invalid lines and state mismatches, each backed by a List<int> of line numbers declared next to the counters. Errors thrown while processing a row (country lookup and the rest) leave no trace the user can see.

I'll follow the existing pattern. I'll declare a failedLines list beside invalidLines and stateMismatchLines and add i + 1 to it in the catch, the same one-based number I expect the other lists use. That is worth confirming against how they are filled. In the summary, a "Failed Entries" line with the count and line numbers appears only when the list is non-empty, matching the conditional style of the other sections. A separate counter isn't needed because failedLines.Count serves. The comment must be updated so it no longer says failed rows are missing. A test should force one row to throw and check that its line number shows under Failed Entries, and that a clean import shows no such line.